Some local variable names in the signals grid code no longer say what they hold, and that makes the combo-box drawing and selection handlers harder to read than they should be. In the owner-draw handler, the text of the item being painted sits in a variable called `retstr`. In the selection-changed handler, the combo-box editing control is called `dgvIndex`, which reads like a row or column number. The window caption logic has the same problem with a variable named only `text`. I want these renamed so each name describes its contents. Behaviour must stay exactly as it is today.

In the draw-item handler the code paints the background and returns early when `e.Index` is below zero. Otherwise it takes `cell.Items[e.Index].ToString()` into `retstr` and picks a brush based on the selected state. It then draws the string flush left if it contains ".x", and prefixed with three spaces if not. The name `retstr` suggests a return value, but nothing is returned; it is simply the item's display text. In `DataGridComboBox_SelectedIndexChanged`, `dgvIndex` holds `sender` cast to `DataGridViewComboBoxEditingControl`. The code reads `EditingControlRowIndex` and `Text` from it, so calling it an index is actively misleading when someone scans the comparison against the current cell value.

I'll rename these to `itemText` and `comboBoxControl`, and rename the caption-building local in the other file from `text` to `caption`. Renaming `text` also stops it reading like `this.Text`, which it is assigned to. I'm keeping this purely to names. The draw handler could be restructured further, for example by declaring the variable at first assignment or folding the two DrawString calls together. That would mix a behavioural-looking edit into what should be a trivially reviewable rename, so I'll leave it.

The edge cases to watch are only that every use gets renamed: both null checks, both DrawString calls, the `.Contains(".x")` test, the row-index lookup, the value comparison, and the argument passed to `ApplyChangesToSelectedRows`. These are method locals, so nothing outside the methods references them. A compile failure would catch any I miss. No new test is strictly needed. Any existing tests for combo-box selection in the grid should still pass unchanged: applying a value to all selected cells in one column, skipping when the value is unchanged, and indented versus flush rendering of ".x" entries.